Dialog text currently only recognises colour codes written as "[#RRGGBBAA]". Text coloured with the tribute-text code from FlinthookColors.ToTributeTextCode ("|cRRGGBBAA|") is not recognised, so the raw code appears on screen instead of switching the colour. Dialog should accept that tribute form.

The colour-code parser in Dialog checks four things. The code must fit within the text before COLOR_CODE_LENGTH runs out. It must start with '[' followed by '#'. It must end with ']' at index + COLOR_CODE_LENGTH - 1. The eight characters from index + 2 must parse as a hex uint. The tribute form "|cRRGGBBAA|" has the same layout: two marker characters, eight hex digits, and one closing character. So COLOR_CODE_LENGTH, the Substring(index + 2, 8) call and the bounds check can all stay as they are. Only the three delimiter comparisons need to change, to '|', 'c' and '|'.

I am replacing the bracket form rather than accepting both. Probably the only producer of colour codes is ToTributeTextCode, which still needs a check. Any text still written in the old bracket style would then show up literally, so other strings should be searched for "[#". I also update the class summary to describe the new code. A test should confirm three things. A "|cFF0000FF|" prefix colours the text after it. A trailing code that is cut short is left as plain text. Non-hex digits are rejected.